Renaming or moving folders in the gallery tree view can corrupt the tree's internal paths. Child node paths are rebuilt from each node's display text, which is not always the folder name on disk, so descendants end up pointing at folders that do not exist. When a rename fails, the file list is left empty. Path fixups after a rename also touch sibling folders whose names merely contain the renamed path. After a drag-and-drop move, the dragged node can stay behind pointing at its old location. Each node's path should always match the real folder on disk.

Today RebuildMyContent and UpdateChildNodeTags rebuild each descendant's Tag as the parent path plus "\\" plus the child's Text. Their own comments admit this only works when the display text equals the folder name, and nothing enforces that. The folder name is already in each child's current Tag. Only the prefix changes after a rename or move, so I can take Path.GetFileName of the existing Tag and append it to the new parent path. I prefer this to keeping a separate map of names or querying the disk, because the Tag is the path the node already uses for everything else. The doc comments need rewording to match.

In the rename handler, gal.Dispose() is called with no null check, and after disposal the field still holds the dead object. I'll guard the call and set gal to null. If Directory.Move throws, the gallery has already been disposed and the file list is gone. So in the catch I'll reload it with AddFilesToList on parent.Tag, the unchanged original path, before cancelling the edit.

The stored-path fixup uses ss.ToLower().Contains(tag.ToLower()). That is a substring test, so renaming "C:\\A\\Pics" also rewrites entries under "C:\\A\\Pics2" or "C:\\B\\C:\\A\\Pics…" style paths. The correct test is an exact case-insensitive match, or a StartsWith of tag plus a backslash. The existing remainder logic relies on tag.Length < ss.Length and still works for both cases.

After a drop, the code clears and re-adds the target's children via AddNodes, but treeItem may still be the old node whose Tag points at the pre-move location. Then AddFilesToList((string)treeItem.Tag) reads a path that no longer exists. If that directory is gone, I'll remove the stale node and swap treeItem for the freshly built child whose Tag equals newPath. If no child matches, treeItem remains the removed node, which is probably acceptable but worth a look.

Tests should cover these cases:
- Renaming a folder whose node Text differs from its disk name keeps the descendant Tags correct.
- A prefix-sharing sibling's stored paths are left alone.
- A failed Directory.Move leaves the file list repopulated.
- A drag-drop move leaves exactly one node for the moved folder, tagged with the new path.